When a notify dialog or a toolbar hint gets text with Windows-style CRLF line breaks, the lines do not display cleanly one under the other. Each line should get its own visible label, stacked without overlap, just as with plain "\n" breaks. Callers passing text from Windows sources need this to read properly.

The dialog base splits multi-line messages on "\n" only, both in the label-building branch and in the string overload of ShowMessage. A "\r\n" string therefore leaves a trailing "\r" on every line but the last. The label creator then probably measures or renders that stray carriage return, which likely throws off the label layout so the lines no longer sit cleanly one per row. I'll strip "\r" before splitting in both places. Splitting on both characters would produce empty entries between them, so stripping is simpler. A lone "\r" is dropped rather than treated as a break, which I accept.

The test should drive both paths: a toolbar hint loaded through ToolbarUserLoad(2), and ShowNotify with "first line\r\nsecond line". For each dialog, it checks that exactly two labels are visible and that each one's screen rectangle overlaps no label but itself.